Two conversions in the VB-to-Java main pass are not covered by tests. A VB comment line left in the text should come out as a Java `//` comment. `MyClass.` should become a qualified `this` on the enclosing class. Both rules need tests so that false matches on look-alike text get caught.

As I understand it, `_g3339._g3342` rewrites a line that still starts with a VB apostrophe comment after indentation. `Copyright_LorriVik_g466._g467` takes a line and the current class name and replaces `MyClass` with the Java form. I still need to check both in the source to confirm how they match. The risk in each rule is an overly loose match. An apostrophe also opens a Java char-style literal like `'a'`. `MyClass` can also be the start of an ordinary identifier such as `MyClassName`. So I want to add tests only and leave the conversion code unchanged.

The comment test should be a theory with two cases. A tab-indented `' note` becomes `// note` with the tab kept. A tab-indented `x = 'a'` is left exactly as it is, which shows that only a leading apostrophe counts as a comment. The `MyClass` test uses one line that holds both forms. `MyClass.Size()` becomes `Shape.this.Size()` when the class is `Shape`, while `MyClassName` in the same line stays as written. That pins both the replacement and its word boundary.